The controls database loader and the search and scan code have collected small pieces of noise: casts to a type the value already has, and local variables that are assigned only to be returned or passed on at once. This makes the code harder to read and review. The goal is to tidy these spots with no change at all in behaviour.

In the controls database, the ribbon and non-indexable commands are stored with `commands[comm.Id] = (CommandBase)comm`. Judging by how the cast is written, `comm` is probably already typed as `CommandBase` or something assignable to it, so the cast adds nothing. I still need to confirm the declared types of `comm` and `commands` before I drop it, because the change must still compile. The stream lookup declares `Stream stream`, assigns the result of `GetManifestResourceStream` and then returns it. The label and visibility helpers store the `CommandBars` call in `msg` or `result` and return it. In each case the value can be returned directly. I keep the comment about a missing resource producing null, since callers still depend on that behaviour. The try/catch around the COM calls stays exactly as it is, so exceptions are still caught and the same fallback runs.

The same pattern appears elsewhere. The scan wrapper keeps `resultedDictionary` only to return `scanner.Scan()`. The search loop copies `result` into `commandSearchResult` and then sets `Command` on it. If the search result type is a class, setting `Command` through `result` itself behaves the same as going through the copy. That is worth checking: if it turns out to be a struct, the copy would matter. No new behaviour needs a test. The existing search and scan tests should pass unchanged, and I expect results to still carry their `Command` values.